The injected client player statistic field has the cryptic name `eac`, so the spawn-time code that resets the local player's stats is hard to read and search. Rename it to follow the underscore-prefixed naming convention the other injected fields use, without changing behaviour.

This class injects several services as protected fields, such as `_gameplayService`. The `ClientPlayerStatistic` field is the odd one out, called `eac`, and what that name means is unclear. It is used in the spawn handler when `GetPlayerControlledId()` matches `state.PlayerId`. There it records the player id, spawn position and `Time.realtimeSinceStartup`, clears `WeaponDamages`, and seeds a zero entry for every weapon in the player's config. That seeding is there so that DamageSystem's `+=` always finds its key. With a name like `eac`, none of this reads as statistics bookkeeping. I'm renaming the field to `_clientPlayerStatistic`, which matches its type and the convention of the other fields, and updating every use in the file.

This is a pure rename, so the logic and the zero-seeding comment stay as they are. The field is protected, so subclasses may reference `eac`. I still need to search the project for derived classes or other access before I call this done. Injection goes by the `[Inject]` attribute and the type, so the name change probably doesn't affect binding. No new test is needed beyond the existing spawn and statistics behaviour still passing.